The globals editor writes edits to the wrong place, or crashes, in three situations. After I sort the grid by a column and then edit a row, the change lands on a different global, both in memory and in map 0. Clearing a global's name throws instead of storing an empty name. Entering a longer value can silently overwrite syntax nodes that belong to another script's tree, which corrupts the map. Edits should always reach the global the row shows. An empty name should be accepted. A value that does not fit should be refused with a message, leaving the map untouched.

Right now globalGrid_CellEndEdit treats cell.RowIndex as the global's number. It uses it to index ScriptListForm.globals and to compute the record position, GlobalsStart plus RowIndex times 40, with the type byte at 0x20. It also uses it to pick the ChunkNumber for the compiled value. That only holds while rows sit in the order the fill loop created them. Once the user clicks a column header to sort, row positions no longer match globals, and an edit can hit another global's record. The fix is for each row to carry its own global number. The fill loop already knows i when it calls SetValues, so I store i in Rows[i].Tag there. The handler reads the Tag of the edited row and uses that index everywhere it now uses cell.RowIndex. I prefer this to switching off sorting, which users may rely on. I also prefer it to looking the global up by name, because names need not be unique and column 0 is the very thing being edited. I should still check whether anything adds rows without going through the fill loop, such as a user-addable new row, since casting a null Tag would throw.

The name case does cell.Value as string and then reads s.Length. A cleared cell gives null here, so the handler throws. Treating null as "" is enough. The existing loop then pads all 32 bytes with zeros, so an empty name clears the old one completely.

The value case is the serious one. It recompiles "(global type name value)" at the global's ChunkNumber and, if comp returns non-null, writes info.syntax straight over the map at ScriptSyntaxDataStart plus ChunkNumber times 20. Nothing checks how many 20-byte nodes the new tree needs against how many the old one had. A longer value spills into whatever follows, and that may be another script's tree.

I don't want to relocate the tree or grow the syntax table from here. Instead I check, before writing, that the nodes to be covered are acceptable. I assume the old tree runs contiguously from the global's chunk up to the first free node, where a free node is one whose first Int16 reads 0. I walk info.syntax.Count / 20 nodes from the chunk using Maps.map[0].BR. The old tree's own nodes may be overwritten, and so may free nodes after them. But once I have seen a free node, any later node that is not free belongs to someone else. In that case I show "Not enough free chunks!" and return from the handler without writing anything. That is the same outcome as a failed compile: the map keeps its old value. The assumption that the tree is contiguous is an inference, and I'd like it confirmed against how the compiler lays trees out.

The sibling globals form that works on List.globals already turns a null name into an empty one, but it has the other two problems and needs the same treatment. That means the Tag set in its fill loop, the index read in its handler, and the same free-node check before its write. The two forms should keep behaving alike.

Tests should cover four things. First, sort the grid, edit a row's name, type and value, and assert that the bytes at the Tag's global's record and chunk change while the record at the row's visual position does not. Second, clear a name and expect 32 zero bytes and no exception. Third, give a value whose tree would run past free nodes into an occupied node, and expect the message with the syntax bytes unchanged. Fourth, give a value that grows only into free nodes and expect it to be written.